The skill card code is split awkwardly. This file holds the card view (SkillPluginView) and the small item record it displays. The data accessors the view calls, such as skill name, cooldown, levels, unlock stage and five-element, plus the plugin wrapper that binds view to data, are not kept here. Other plugins keep data and plugin together and the view apart. The skill card should follow the same layout, so it is easier to find, review and extend. What the card shows, and when it locks, should not change.

Today this file defines SkillPluginItemData (a template id and a skill id) and SkillPluginView. The view's Refresh hides the card when GetPluginData() or its GetData() is null. It shows only the name when the hero is not in the team. Otherwise it fills level, cooldown, description, current and next-level damage and the element sprite. It then compares the player's TE_TowerTopFloor against the packed unlock stage, so 305 renders as "3-5", and toggles the collider, icon colour and lock objects. OnPressIcon hides the tooltip on release, defers to ClickIconCall when one is set, and otherwise broadcasts UISkillTipsCtrl with the icon's world position. All of this reads through SkillPluginData, so the view depends on a data class whose accessors it uses heavily.

The plan is to move the view and the item record, unchanged, into their own file. This file then becomes the home of SkillPluginData and a SkillPlugin wrapper built on PluginBase<SkillPluginView, SkillPluginData>. I am not rewriting the view into the data class, and I am not merging everything into one file. The view already reaches the data only through GetPluginData(), so the boundary is clean. Matching the data-plus-plugin layout the base classes imply keeps the skill card consistent with its siblings. For the wrapper, Refresh simply calls base.Refresh() for now.

SkillPluginData casts the base `data` to SkillPluginItemData. GetHeroInTeam asks ms_TeamMgr for a hero with the template id. GetSkillData switches the lookup key to the entity NetID when the hero is in the team, and uses the template id otherwise. GetEntity tries the team first, then the current entity manager's animated entity. The config accessors (CD, stage, name, max level) all go through GetSkillLevelBaseData and fall back to 0 or "" when it is missing. GetSkillMaxLevel returns 1 when m_nMaxlevel is not positive, and 0 only when data is absent. GetSkillLevel substitutes the player's ATTR_RANK for a level-0 heti skill. GetSkillDesc uses that level, while Refresh displays GetHetiSkillLevel, so those two can differ.

Some edge cases deserve care. GetSkillData dereferences GetEntity().NetID, which is fine only because GetEntity checks the team first. GetSkillLevel and GetSkillFiveElement use GetData() without a null guard, and the five-element path casts the template to EntityTplData. GetSkillDamage currently always returns 0, so both damage labels show 0 whenever a next level exists. This reorganisation does not touch those behaviours, and they deserve a separate look rather than being folded into a structural move. The view's locked branch also dereferences iconSp, addStone, costLabObj, stageLabObj and stageLab directly, unlike the guarded fields above it.

Imports change with the split. The view file keeps Global and Tableload, which carry its PromptData, DgMsgID and similar references. This file drops them and picks up UnityEngine.UI. Anything constructing SkillPluginView or SkillPluginData should keep compiling, since the namespace is unchanged. Call sites that want the plugin wrapper still need a look. So does whatever previously defined SkillPluginData, so there is no duplicate definition.

A test should pin down several things. Refresh with null data hides the card. A hero outside the team leaves levelLab empty and hides addStone and costLabObj. An unlock stage of 305 formats as "3-5", and a top floor below it disables the collider and blacks the icon. GetSkillMaxLevel returns 1 for a non-positive configured max. GetSkillName and GetSkillCD return "" and 0 when no skill data is found.